The web settings model no longer satisfies the settings contract the shared model code expects, so the web project does not build against it. The web needs a settings object that the shared code can use without special cases: a writeback cell limit with a sensible default, an annotation template path, recent colours and a default freestyle report. Recent servers, recent connections, favourites and user names are desktop features. On the web they should behave as empty or absent instead of failing. The slicer defaults property also needs to point unambiguously at the model's slicer type.

Today the settings class in TalmeVio.Web.Mvc.Model.Settings is a plain bag of auto-properties: connection options, sort flags, SlicerDefaults typed as a bare DimensionSlicer, DefaultConnectionTimeout and FreeformRefreshAfterMemberPicker. The shared settings contract it is meant to fill probably now asks for more: an annotation template path, a writeback cell limit, a recent colour list, a default freestyle report, a user-name accessor, and methods for recent servers, recent connections and favourites. The bare DimensionSlicer name is probably ambiguous with another type now in scope, so I will spell it TalmeVio.Model.DimensionSlicer instead of adding a using alias.

For the desktop-only features I want harmless defaults rather than NotImplementedException, because shared code may call them on every path. GetRecentServers, GetRecentConnections and GetRecentRelationalConnections will each return a new empty collection on every call, so a caller that changes the result cannot leak state into the next call. AddRecentConnection, AddFavourite and DeleteFavourite will do nothing, and both FavouriteExists overloads will return false. UserNames will be null, since user names live in the desktop registry. I still need to check that every caller of UserNames allows for null. MaxWritebackCellCount will start at 10000. RecentColours and DefaultFreestyleReport will be get-only and created up front, so they are never null. AnnotationTemplatePath can stay null until it is set. The new doc comments will state these behaviours so nobody expects persistence.

A test should pin down several things. MaxWritebackCellCount defaults to 10000. RecentColours and DefaultFreestyleReport are non-null. The recent-list methods return empty collections, and separate calls return different instances. Adding a connection or favourite does not throw and leaves FavouriteExists false. UserNames is null.